Socket timeouts misbehave in two ways. Setting the socket timeout to zero, which should mean "no deadline" as it already does when receiving packets, makes every connection attempt fail at once with a timed-out error, so a messenger with timeout 0 can never read the server greeting. Also, a timeout given as an option string such as "Timeout=5" is not reported back by the socket-timeout getter, which keeps returning the old value. I want zero (or less) to wait for the connect to finish, and the getter to always reflect the current Timeout setting, defaulting to 30 seconds.

Today SocketStream keeps a private `timeout` field, initialised to 30, next to its key/value settings. J() returns that field, and w(seconds) writes both the field and the "Timeout" setting. Any other path that writes "Timeout" goes straight to the settings and leaves the field stale. I expect an option string like "Timeout=5" to take that path, but I still need to confirm it. So J() can disagree with what is actually configured. The connect loop reads GetInt("ConnectTimeout", timeout) and passes it to AsyncWaitHandle.WaitOne(TimeSpan.FromSeconds(...)).

The zero case breaks on that wait. With zero seconds, WaitOne returns false at once unless the connect has already finished, and the code then throws a SocketException with TimedOut. With a negative value, TimeSpan.FromSeconds gives a span WaitOne probably rejects outright. My understanding is that MySqlMessenger.ReceivePackets treats a timeout of zero or less as no deadline, and I should check that against its code. The connect step should follow the same rule, so one setting does not mean "forever" in one place and "fail immediately" in another.

I'll drop the field and make the settings the single source of truth. J() becomes GetInt("Timeout", 30), and w only calls Set. I could keep the field and sync it from every writer of "Timeout", but that relies on every writer being found and kept in step. Reading from the settings removes the second copy entirely. In the connect loop I compute seconds from GetInt("ConnectTimeout", J()) and only wait with a deadline when seconds > 0. Otherwise I go straight to EndConnect, which blocks until the connect succeeds or fails. That also covers an explicit ConnectTimeout of zero. I'll add a short comment pointing at ReceivePackets so the shared rule is visible, and document J()'s default. While I'm in the file, I'll expand the one-line setters (i, m, D, the J(string) overload, and the rest) to the normal brace layout. Their behaviour stays the same.

Edge cases: when neither key is set, the connect deadline is still 30 seconds, because J() supplies the fallback. A positive ConnectTimeout still overrides Timeout for the connect step. A refused connection with no deadline should still surface as an error from EndConnect rather than hang. That seems right, but it is worth confirming with a closed port.

A test should open a messenger, set the socket timeout to 0, and read the greeting from ReceivePackets, checking a known byte such as the protocol version being 10. Then it should apply "Timeout=5" through SetOption and assert that GetSocketTimeout returns 5. That pins down both the no-deadline behaviour and the getter reflecting the stored setting.